Several tests repeat the same steps to get into single-player mode when no server is reachable: wait for the offline prompt, click the "进入单机" button, then wait for the race screen. The copies drift apart, and some of them never check the prompt text. Entering single play should be one shared step that every test uses and that always checks the same things.

Right now WithoutServerSinglePlayRaces waits for the full prompt "无法连接服务器，是否进入单机模式？" together with "SelectRightText: 进入单机". It checks that the left button reads "重连网络", clicks SelectRightButton, and waits for "[RunButton]" with "TimeText: 60s". The RaceTests copies only wait for "SelectRightText: 进入单机" and "[RunButton]", so they never confirm the prompt.

I'll add a SinglePlay method to Game, next to LogOn and Race. It checks the prompt and the right button text, clicks, and returns the screen once "[RunButton]" and "TimeText: " both appear. I leave the exact seconds out on purpose. Some callers set gameTimeCount after entering, and the session test should assert "60s" against the returned screen itself. Because SinglePlay consumes the prompt, the session test has to read the left-button text before calling it. It waits on "SelectText: 无法连接服务器" alone, asserts "重连网络", and then calls SinglePlay, which still finds the prompt. Every RaceTests copy switches to the shared call.